The final boss's rush attack ends almost as soon as it starts. The boss should keep charging until its momentum has mostly died away and only then stop sharply. Right now the charge is cut off after a brief fixed moment, which makes the attack look weak and harmless.

After the 0.2 s wait, both rush coroutines are meant to keep waiting while the boss is still moving fast. The loop condition is `System.Math.Sign(_rigidbody2D.velocity.x) > 1`. `Sign` only returns -1, 0 or 1, so this can never be true and the loop never waits. The code then zeroes `velocity` and `inertia` right after the fixed 0.2 s, whatever the boss's real speed is. The fix is to compare the speed magnitude, `System.Math.Abs(velocity.x) > 1`. That covers charges in both directions. Changing it to `Sign(...) != 0` would instead wait for an exact zero that drag may never reach. The same bug appears in two places and both need the fix.

The loop only ends if something slows the boss. The scene setup should give its `Rigidbody2D` some drag, otherwise a frictionless charge could spin forever. The test should track how long `Attack_Rush` stays true and assert that the longest rush clearly exceeds 0.2 s. It should also let the run finish only once no rush is in progress.